Game runs in the test suite share one process, and the scene statics in SimHost (the mission path, the return scene, a pending replay) outlive the run that set them. Any test that hands off to a mission has to remember to restore them, or later tests quietly start the wrong mission. The test files also each carry their own copies of the same helpers: finding the repository root, running a child process with bounded waits, and writing a console script. Every game run should start from the state a fresh process has, with no per-test cleanup, and the helpers should exist once.

Today the multiplayer lobby handoff test saves SimHost.MissionPath before it runs and puts it back in its finally block. The comment says why: the handoff sets it, and later runs should start the default mission. That guard lives in one test only. It covers MissionPath but not SimHost.ReturnScene or SimHost.PendingReplay, which are probably just as sticky. A mission test also writes SimHost.MissionPath = Convoy directly before a capture run and never undoes it. So the order tests run in decides which mission a later run actually loads. That is the real problem, and adding more try/finally blocks in individual tests will not fix it.

The one place every in-process run goes through is Game.Run, so I will reset the state there. When that class loads, before any run has happened, I record the values of MissionPath and ReturnScene as a fresh process has them. At the start of each Run I put those two back and clear PendingReplay, and only then apply the caller's environment. Because Run resets on entry instead of restoring on exit, a test that crashes halfway still cannot affect the next run. With that in place, the multiplayer test drops its mission save and restore, and the mission test drops its direct assignment. Run also needs to save and restore XDG_DATA_HOME along with the variables the caller passes in. Today it overwrites that variable for the run and never puts it back. The lobby test sets XDG_DATA_HOME itself around its steps, so the variable has to come back to what the caller had.

The duplicated helpers come next. MultiplayerTests has its own FindRoot, which walks up from the build output looking for CyvaNia.sln. MissionTests walks up looking for data/missions. Both answer the same question. I will put Game.Root on the shared Game class as the parent of RepoData.Root, and MissionTests can build its relative mission paths from RepoData.Root directly. The Child class moves out of MultiplayerTests into that shared file unchanged: output is collected, WaitFor gives up after 30 seconds, and Exit waits at most 45 seconds. MenuTests' Host helper currently starts its own Process and reads standard output with no time limit, so it can switch to Child and gain the same limits. The Script helper moves from MissionTests to Game.Script so that MenuTests can use it as well. After that, MultiplayerTests no longer needs System.Text.

In the lobby test, the game run that sinks Ann's boat and then presses Enter to return to the lobby has only 12 rounds of "wait 30, ui_accept" as input. I am doubling that to 24. The run now starts from default scene state rather than whatever an earlier test left behind, and it may well need more input before it gets back to the lobby. More input should do no harm if the lobby is reached earlier.

One thing I still need to check: the defaults are captured when the Game class is first initialised. If some test touches SimHost statics before anything uses Game, the "fresh" values would already be wrong. The values are read in a static initialiser, so that risk is small, but I will check it.

For tests, the mission capture test without its explicit MissionPath line is the key check. It should still load the convoy. The multiplayer handoff test should pass when it runs before the mission tests, and those mission tests must still get their own mission. The menu log tests should behave the same through Child.